The slot game tests leak state into each other. A player who is still sitting in a room from an earlier test is put back into that room on the next login, so a test can reach the game state while actually playing the wrong game. The Game 21 spin test also fails whenever the spin lands on the top level. Game 19 has only a single spin test. Each test should start in the game it asked for and leave no room behind. Game 19 should also get coverage for holding a reel, stepping the bet, counting auto spins down and stopping them, the rules page odds and the spin record page.

Today `Enter` in `SlotTest` starts the program, logs in, calls `EnterGame(gameId, gameId + "01", -1)`, and waits up to 10 seconds for `CoreEntry.GetCurStateName()` to equal "CStateGame". That check alone is too weak. If the server still has the player seated in a room from an earlier test, the login probably takes the player back into that room first. The state then reads "CStateGame" while the room belongs to the previous game. Later lookups such as `Resources.Load("Game" + gameId + "/" + root)` and the packet listener would then run against the wrong game.

I'll fix this from both ends. On entry, the wait should also require that `GetRoomEnterBody()?.gameid` equals the requested `gameId`. The null-conditional matters because the body can be null before any room has been entered. On exit, I'll override `Dispose` so that it sends `{"cmd":32}`, the same room leave the game itself uses, and waits briefly before `base.Dispose()`. I only send when `Network.GetConnectState()` reports connected. A test that failed before connecting, or lost its connection, must still dispose cleanly without throwing. The stricter entry check stays either way, because the leave is best effort. The 0.3 second wait is a guess at how long the send needs to go out before the base teardown drops the connection.

For Game 19 I'll add three tests. The first spins, waits for the reels to reach `Scrolling`, then holds reel 1. It expects a subCmd 19 reply listing exactly reel 1, with reel 1 stopped and reel 0 not. I need to check that the reel script can report a single reel's stopped state. The second reads the table's `betArry` from the room's `fixRoomPrivate` through a small `Table()` helper. It steps the bet down from the lowest entry and expects a wrap to the highest. It then sets index 1, starts 3 auto spins, and expects the first spin to report 2 remaining at the chosen bet. After stopping, it expects autoTimes 0. During the next 5 seconds I'll allow at most one further spin, since one may already be in flight when the stop is sent. The third opens the rules page and checks that the room's odds appear in `m_OddsText2`. It then spins, opens the record page, queries that spin's `periode`, and checks the id, win, bet and the third reel's middle-row image against the spin. The bet text uses `iBet / 10`, which matches the existing money check.

The existing Game 19 money assertion uses `Assert.Equal`. When it fails, that hides the operands that matter. I'll turn it into an `Assert.True` whose message shows `before`, `iBet`, `iTotalWinScore` and `curJetton`, so a mismatch can be diagnosed.

For Game 21, the test compares `allSymbol[4]` against `Grid.GetSymbol(posx, posy)` directly. The grid size is `lastStage + 2`. On the top level, `lastStage == 4`, the columns appear shifted by one. There the displayed column is `(posx + size - 1) % size`. I'll apply that shift only when `lastStage == 4` and leave every other level as it is. I should confirm this against the grid code rather than trust a single observation.

What the tests must pin down: entry lands in the requested game, teardown frees the room, hold affects only the held reel, the bet wraps below the lowest, the auto count decreases and stops, and the rules and record pages show the server's values.